Nothing checks that the camera honours the saved "Camera Option" preference. With the normal setting, horizontal camera input should turn one way, and with the inverted setting the other way. Vertical input should still move the pitch without pushing it past straight up or straight down.

The existing job tests drive the game through Awake() and Play() with scripted input strings. The camera component, s_Camera, exposes m_orbitXAbsolute and m_orbitYAbsolute, which I can read before and after input. How the option is applied inside s_Camera still needs a look. From the expected behaviour, though, option 0 should lower yaw under positive Camera_Horizontal and option 1 should raise it. I'll write one Theory with a sign per option rather than two near-identical Facts. I set PlayerPrefs before Awake() because the camera probably reads the option at startup.

For yaw I only assert that it moves by more than 5 in the expected direction over 10 frames. That way the test does not depend on the exact turn speed. For pitch I hold vertical input for 200 frames, long enough that it should hit its limit. Then I check that it stays within -90 to 90 and that it actually changed. PlayerPrefs persist between tests, so I should check whether other tests rely on the default value.